The example host can put a vessel into flight, but it has no notion of IVA. No INTERNAL configs are loaded into internal models, there is no kerbal prefab, and a launched vessel always flies uncrewed. That means nothing can show whether a pod's cabin becomes visible through its windows, or whether it hides at range, when the camera turns away, or in IVA. I want the host to load internal spaces from INTERNAL configs, provide a usable kerbal, and launch vessels with named crew seated in their pods. Existing callers that launch uncrewed must keep working.

Today the host's setup clears `PartLoader.LoadedPartsList` and `PartLoader.internalParts`, builds part prefabs from PART configs, and stops there. `internalParts` stays empty, so a part naming an internal space has nothing to resolve against. `ProtoCrewMember.kerbalPrefab` is never set. `LaunchVessel(vesselName, partNames)` stacks parts along y, picks the root, calls `OnStart(Flying)` on every module and registers the vessel, but no part ever gets a crew member. For the window and cabin work I need a crewed pod whose internal model the game can instantiate and populate with a kerbal, and right now none of that exists.

For the loading, I walk `GameDatabase.Instance.GetConfigNodes("INTERNAL")` in the same setup pass that builds part prefabs. Each INTERNAL node becomes an inactive, `DontDestroyOnLoad` GameObject named after the config, falling back to "internal" if there is no name. It gets an `InternalModel` whose `internalName` and `internalConfig` are filled in. Every MODEL node's model prefab is instantiated under it as a child named "model" and activated. A MODEL whose prefab isn't in the database is skipped rather than throwing, which keeps a missing asset from aborting setup. Rather than running the real module machinery, I read only the InternalSeat MODULE nodes into `model.seats`, taking `seatTransformName` (empty if absent) and `allowCrewHelmet` (true unless it is literally "false"). That is enough for seating, and it avoids instantiating arbitrary internal modules the host can't support.

The kerbal prefab is the other gap. I add `Art.Kerbal(shader)` beside the existing art helpers. It builds an inactive "kerbalMale" carrying a `Kerbal` component and two bones, bn_pelvis and bn_neck. A box body is skinned to them, with vertices above zero weighted to the neck. Under the neck sit head, eyeball, pupil, teeth and helmet renderers. There is also a disabled portrait camera and an `Animator`. The names follow the stock ones, probably because shader or cabin code looks parts up by name, so they need to match. Setup assigns it only when `kerbalPrefab` is still null, and the reset path nulls it first. That way a fresh session always rebuilds it and never carries over a prefab from a previous host.

For crew, I keep the existing signature and make it delegate to a new overload with an empty crew array. The example and the tests then pass `ProtoCrewMember` instances. After the root is chosen and before modules start, a queue of crew is drained into parts in order, each filled up to its `CrewCapacity` through `AddCrewmember`. Seating before `OnStart` matters because modules may read crew at start. Crew beyond total capacity are silently left out. That is acceptable for a test harness, but worth remembering.

Elsewhere, the example needs to pass a crew member and print cabin state at 10 m, at 60 m, back at 10 m, and in IVA. Its pod config probably needs an internal name and an INTERNAL config. The test helpers need a cabin config and cabin art with wall, console and a "Seat" transform matching `seatTransformName`.

Tests should pin down the following. A crewed pod in view shows its interior root with wall and console proxies on ShineFix/Interior shaders. The panes open with a white glass mask, and the aperture command buffer is on the main camera. The cabin hides and the panes close at 80 m, when the camera turns away and in IVA, and everything comes back afterwards. An uncrewed launch should still behave as it did before.